When the background work launched from this window throws, the window never closes, and the user is left stuck with no idea what went wrong. A failed action should show its error to the user, and the window should then close as it does after success.

Today the waiter delegate runs action() on a background thread via BeginInvoke and then marshals Close back to the UI thread with Dispatcher.Invoke. If action() throws, execution never reaches the Close call, so the window stays open indefinitely. The exception also goes nowhere visible, because it ends up in the asynchronous delegate's result, and nobody calls EndInvoke on it. The existing comment admits this behaviour. I'll wrap only the action() call in a try/catch so the Close call after it runs on both paths.

I won't put Close in a finally block, because I want the error shown first. In the catch I show a MessageBox with ex.ToString(). It has to go through Dispatcher.Invoke because WPF UI must be touched from the dispatcher thread. Since Invoke is synchronous, the window closes only after the user dismisses the dialog. A test should check two things: a throwing action produces the error dialog and then the window closes, and a normal action still closes the window without any dialog.